In the AttackTree behaviour, the private field holding the tree's PackedSprite has the unclear name "Attacky". It does not say what the field holds, which makes Awake and Attack harder to read. Give it a descriptive name and keep behaviour exactly as it is.

AttackTree keeps a private PackedSprite field that Awake fills from the Tree GameObject when that object has the component. Attack then calls DoAnim("Attack") on it. The name "Attacky" reads like an action, but the field holds the tree's sprite. I'm renaming it to treeSprite so it matches the public Tree reference it comes from. The field is private, so the only uses are the assignment in Awake and the call in Attack. No other file or serialized Inspector value should depend on it. I'm updating both uses together.

This is a pure rename, so nothing else changes. The InvokeRepeating schedule, the attack sound and the squared-distance check against the hero stay as they are. One edge case remains: if Tree has no PackedSprite, the field stays null and Attack will still fail on the DoAnim call. I'm leaving that for a separate change. A quick play-mode check that the tree still plays its Attack animation is enough.